When the time table screen opens, the day numbers it gets in its time setup are off by one: Monday comes through as day 1, but the time table counts days from Sunday as 1. Days get misplaced, and regenerating after the divisions gain a period probably mishandles the periods already arranged. Monday to Saturday should reach the screen under the day numbers it expects.

Before the time table opens, this code builds the `TimeTableTimeSetup` data set. For each day from 1 to 6 that has periods, it adds a row of Periods, DayId and DayName. Regular is used for Monday to Friday and Half for Saturday, each the largest count across the divisions. The time table reads the periods and the DayNo by column position, not by name. Whatever sits in the second column is therefore taken as DayNo, and today that column holds DayId, where Monday is 1. The time table numbers days from Sunday as 1, so every day is shifted back by one. Generating once can hide this. Regenerating after a division gains a period probably fails to line up the new periods with the ones already stored.

I don't want to renumber DayId, since other code probably depends on Monday being 1. Instead I add a DayNo column right after Periods, set to Day + 1, and keep DayId and DayName after it. Days with no periods are still skipped. The comment should say why the column order matters. A test should generate and auto-arrange, then raise the divisions' regular periods to four and regenerate. It should check that the new periods are added and that every assigned period is kept.